The known-path helper can resolve Program Files, ProgramData, Windows, Temp and system32, but not the user's profile folder or the shared PELVOVAN Care data folder under ProgramData. New care components need both, and some call sites expect a Windows-prefixed name for the x86 Program Files location. Each component currently has to build these paths itself, and they can disagree.

Today `PathEnum` has six members. `GetKnownPath` switches on the member and calls `GetPathById` with a known-folder GUID. I will add a `Profile` member backed by the user-profile known-folder id. I will also add `MiteVelCommonAppDataPath`, which resolves the common application data folder and appends `\Sony Corporation\PELVOVAN Care`. That is the same suffix `VCPathManager` builds by hand, and the same folder the logger test expects under CommonApplicationData. The alias `WindowsProgramFilesX86 = ProgramFilesX86` shares its value with the existing member. The existing `ProgramFilesX86` case therefore serves it, and I must not add a second case label, because C# rejects duplicate case labels. The new members go after `system32`, so the integer values of the existing members do not change.

There are edge cases. The combined path has no trailing backslash, while `VCPathManager` adds one, so callers must add their own separator. If `GetPathById` returns empty, the result is just the bare suffix. That is worth a look. Tests should check that both new members resolve and end with the expected suffix, and that the alias equals `ProgramFilesX86`.